When data is recorded with compression, traces added to the measurement chart get the wrong x-axis spacing. Each point actually spans several sample periods, but the chart spaces points by a single period, so the time axis is squeezed. Plotted traces should line up with real time.

Right now AddTrace works out the point spacing by calling CurveInterval with _Period when that is positive and 1.0 otherwise. That value is only the fallback; CurveInterval probably prefers a spacing stored in the curve itself. With compression on, each stored point stands for _CompressionFactor raw samples, so the fallback spacing should be _Period * _CompressionFactor. I am scaling that fallback argument rather than fixing the spacing after PrepareTrace. That way PrepareTrace and the data handed over afterwards keep using one Interval value. The 1.0 branch for a missing period stays as it is. There, scaling would just invent a unit.

I still need to confirm that _CompressionFactor defaults to 1 and is never 0 or negative. A zero would collapse every point onto one x value. I also need to check whether any other code that sets x spacing from _Period needs the same factor. A test should add a trace with a period and a compression factor above 1 and check the plot's x increment equals their product. It should also check that a factor of 1 leaves the spacing unchanged.